The struct block symbol reacts to the wrong messages. Its message handlers are keyed on constants whose names (mouse enter and leave, property initialized, lost focus, and get and set property swapped) do not match what each branch does. The same confusion appears in the panel, slider and fader symbols. As a result, selection, deselection, property reads and writes, lock mode and the copy-data-type query do not line up with what the editor actually sends. Every symbol should answer the shared editor message set, so that struct blocks select, edit, copy and lock correctly.

The block has two message paths. One is a per-part callback that handles mouse down, move and up, used to drag the block and record an undo step. The other is the symbol's own Msg override, which covers resize, selection, property bag, property get and set, and a few queries. Every case label there is a symbol-level constant such as MSG_MOUSE_ENTER, MSG_PROPERTY_INITIALIZED or MSG_LOST_FOCUS, and the branch bodies contradict the names. The "mouse enter" branch calls Select(true). The "mouse leave" branch calls Select(false). The "property initialized" branch returns a value whose comment says it marks use of the Delete key. The branch labelled MSG_SET_PROPERTY calls base and forwards a read. The branch labelled MSG_GET_PROPERTY writes TitleBar.Text. So the labels are the broken part and the bodies are the intent.

I will key every case on the shared SMsg constants and move the two host-specific ones, the copy-data-type query and lock mode, onto SMsgVSynth. Selection becomes SMsg.SELECT, SMsg.DESELECT and SMsg.ISSELECT. The lost-focus branch becomes lock mode, which still calls Select(false). The expand branch becomes SMsg.GET_PROPERTYBAG. The read branch becomes SMsg.GET_PROPERTY. The branch that sets the title text becomes SMsg.SET_PROPERTY, and its forward to the other panel symbol uses the same constant. The old Delete-key answer becomes the copy-data-type reply, and struct blocks return 2. I could keep symbol-level aliases and only fix their values, but that leaves two vocabularies for one protocol and keeps names that lie. The sibling symbols show the same drift with their own variants, so a single source for the constants is the only way they stay aligned.

The comment on IsSelect currently says selection is set on hover and that this differs from Selected. With hover gone from the story, I will reword it to say the flag tracks the title-bar colour that Select(true) sets, and that Selected reads it. I still need to check that Selected really derives from IsSelect and not from separate state.

The same relabelling has to happen in the panel group symbol, the slider and the fader. The group symbol answers the copy-data-type query with 1, so struct blocks and groups stay distinguishable. In the slider, the drag-start notification becomes SMsg.SELECT, and the cursor handler returns a plain 1. The fader's ControlMessage and Msg switch on int instead of the old enum. Other users of the removed constants probably exist in files I have not touched yet, and the build will find them. The property-bag branch still forwards with a raw 1075, and it is unclear which message that is meant to be. I will leave it alone but it needs a look.

Some edge cases need care. The SELECT and DESELECT branches are guarded by Selected, so repeated messages do nothing. SET_PROPERTY forwards to OtherPanelSymbol, and GET_PROPERTY forwards too, so I need to confirm the panel-side handler does not send the message back and recurse. Resize still passes only the width to the title bar, which keeps its fixed height of 15. The mouse-up undo logic is unchanged apart from its label.

A test should send each shared message to a struct block and check the result. SELECT should turn the title bar to ColorTitleBarSelect and make ISSELECT return 1. DESELECT and lock mode should clear it. GET_COPY_DATA_TYPE should return 2 here and 1 from the panel group. SET_PROPERTY on the name should update TitleBar.Text and mirror the value to the paired panel symbol. A mouse-down, move and up sequence should still move the block and leave one undo step.